On the IzpisiOD reports form, several controls do nothing when used. Entering a calculation date on the payslip, recapitulation, AJPES, bank or DPZ tabs does not fill in the matching payment date. Switching tabs does not run the tab-change logic, and the GK transfer settings button opens nothing. The form's lookups also use the old CYTEREN data module, while the rest of the code and the new tests set up connections on WNDATA. The form should react to these controls as intended and read payroll periods through WNDATA, so it works and can be tested against prepared databases.

Today the form has a set of handlers that look complete but are never called. UCDatumOd_Validated, UCdateReko_Validated, UCdateAjpeso_Validated, UCdateBankeo_Validated, UCdatumodpz_Validated, TabIzpisi_SelectedIndexChanged and nastavitveprenosaGK_Click have no Handles clause. Nothing in this file attaches them to their controls. By contrast, ButtonNastavitve_Click is declared with Handles ButtonNastavitve.Click, and that one works. So the date lookups only run when something calls najdidatumizplacila directly. The Placilninalogi tab logic that hides PanelGumbi never runs, and the GK settings form never opens. The fix that matches the existing style is to add the Handles clause to each of these handlers.

The other option is AddHandler calls in the constructor or in Load. That would move the wiring away from the handlers, unlike ButtonNastavitve_Click. It would also risk double wiring if someone later adds Handles. I still need to check InitializeComponent for existing AddHandler lines on these events. If any are there, adding Handles would make the handler fire twice. I also need each control (UCDatumOd, UCdateReko, UCdateAjpesO, UCdateBankeO, UCdatumoDPZ, TabIzpisi, nastavitveprenosaGK) to be declared WithEvents, or Handles will not compile. VB is case-insensitive, so UCdateAjpeso_Validated handling UCdateAjpesO.Validated is fine. I will write the control name with its declared casing anyway.

The second problem is the data layer. najdidatumizplacila builds its datumobr query with CYTEREN.sqlDatevalue and runs it through CYTEREN.NajdivDR on CYTEREN.ocnod. The October-year lookup uses CYTEREN.Najdiv. Other code in this class already moves to WNDATA.getdt, WNDATA.NajdivDR and WNDATA.Sqlpar. The tests point WNDATA.ocnod and the other connections at temporary copies of the databases. If this file keeps calling CYTEREN, its lookups run against a different connection than the one the tests prepare, and probably than the one the rest of the form uses. So every CYTEREN call here switches to the matching WNDATA member with the same arguments. sifdeftem still comes from CYTELIO. That is a form, not data access, so it stays as it is.

The existing behaviour should carry over unchanged. Once wired, the AJPES handler fills the AJPES page only when najdidatumizplacila returns True, so a date with no datumobr row must not trigger napolni_ajpes. The October lookup only sets Leto when Najdiv succeeds and the result is above 0. A database with no October payroll must leave the year as it is. When an optional target such as datprisp is Nothing, the function skips it. The Reko handler is the only one of these that passes both UCdateReki and UCdateRekp.

One interaction to keep in mind: the new Load code sets Value on several date controls and then calls najdidatumizplacila itself. If setting Value programmatically also raises Validated, the lookups would run twice. That is harmless, because they only fill dates. But the AJPES handler could then call napolni_ajpes during load, which I should confirm is acceptable.

The tests should pin down the wiring, not just the function. After entering the period's calculation date and validating, UCDatumizpl should show the datumi from datumobr, and the recap tab should fill both UCdateReki and UCdateRekp. A date with no period should leave the AJPES payment date empty and skip napolni_ajpes. Selecting another tab should toggle PanelGumbi as the handler intends. All of this should run against the temp databases through WNDATA, which proves no CYTEREN connection is still needed.